Two test classes each carry their own private copy of a raw Npgsql helper that opens a connection from MainVar.ConStr and runs a scalar query with positional parameters. The duplication is unwanted. These tests should check the database through the shared test fixture's SQL access, so they stop depending on Npgsql directly.

In this test class, Scalar today builds an NpgsqlConnection from MainVar.ConStr, opens it, binds each argument as "p0", "p1" and so on, and returns ExecuteScalar. Another test class holds the same body line for line. That is the only reason either file has a using for Npgsql. ApiServerFixture already exposes Sql(sql, args), so I make Scalar a one-line forward to it and drop the using in both files. This keeps every call site unchanged.

I keep the Scalar name and signature and do not rewrite every caller to use ApiServerFixture.Sql directly, because that would touch many assertions for no gain. One thing still needs a look: whether ApiServerFixture.Sql binds parameters with the same "p"+i names and the same connection string. If it does not, the existing queries that use @p0 placeholders would break. The tests that already pass should pin this down, since they read values back through Scalar.